When a binary output uses a second index (for example with BinaryOutput_CtlType set to 2), the generated declaration list is not closed correctly. The terminator goes on the wrong entry and the last entry gets a comma. The output with the highest index should close the list, so the exported code compiles.

The binary output writer decides between the terminator and a comma by checking `_Index == oList.Count - 1`. In the plain form the terminator is ";", and in the eCockpit form it is "];". The existing comment already says this only holds while no output takes a second index. Once one output does, indexes go past Count-1. Then no entry matches, or the wrong entry matches, and the list is left open or closed early. I'll compare against the highest index in the list, `oList.Max(x => x.Index)`. Both branches need this. A running counter would be another option, but it depends on write order. The maximum index is independent of that, as long as entries are written in index order, which I should confirm.

The test adds a serial server and one binary output with CtlType "2". That output probably occupies indexes 0 and 1. It then adds a second, plain output, which probably sits at index 2. The test generates the file and asserts that it contains "16#0002, byTyp := C_DNP3_DATA_TYP_01BIT));". The `));` pins down that index 2 gets the ";".